The player-selection tests repeat the same steps in several places to move through the penguins. Each step touches a left or right arrow and then waits a second for the camera to reach the penguin. One test writes this as a loop over a list of arrow names, and others click the left arrow inline inside their own loops. The repetition makes these tests longer and harder to read, and a change to the wait would need edits in several spots. Stepping through the penguin carousel should be written once and reused, so each test reads as the sequence of arrows it presses.

Today each arrow touch is written out as a `Host.Run("click " + name)` followed by `Engine.RunSeconds(1f)`. The loop that looks for a penguin which is neither the trial one nor already owned does this with `selectLeftBtnObj` on each of its up to 15 passes. The buying test walks left, left, right to reach the purple penguin sold for 45 snow. It then runs a two-pass loop of left clicks to get past the trial penguin to the one sold for 25000 fish. That is three copies of the same two-step pattern in two different shapes, a foreach over an array and a counted for loop.

I'll put a small internal static helper on `ScreenTests`, next to `OpenPlayerSelection` and `ClickAndAnswer`, that takes the arrow names as a params array and does the click-then-wait for each one. A params list fits all three callers. The carousel loop passes a single name. The buying test passes the left, left, right sequence as written, and the two left clicks become two explicit arguments. I prefer this over a helper taking a direction and a count, because the buying test mixes directions and a flat list reads like the comment above it. The one-second wait stays the same, and so does the order of clicks and waits. Each wait still comes after its own click, so the assertions that follow see the same settled state as before.

The buying test calls it through `ScreenTests.`, so the helper must be internal rather than private. Nothing new needs testing. The existing assertions already pin the behaviour down: the purple penguin's id with the "45" cost label, and the "라쿤덕" name with the "25000" cost label. If they still pass, the refactor kept the navigation identical.